Generating the Word document fails with a null reference error when a response signature has no approvers list. The approver table section should simply be left without approver rows in that case, so document generation completes instead of crashing.

In two places, the document builder writes a header row with a merged cell via CellMerge.Previous, ends the row, and then loops over responseSignature.Approvers to add one row per approver. When Approvers is null, the foreach throws a NullReferenceException, and the whole document build fails. This is probably for signatures that were never assigned approvers. The fix is to guard each loop with a null check so the header row is still written and the approver rows are skipped. I am not replacing null with an empty list upstream. I cannot be sure every producer of the signature sets that list, and a local guard covers both loops directly.

An empty list already works, because the loop body just never runs. Only null needs handling. Inside the first loop the merge is reset before each approver row. Skipping the loop leaves the merge state as the header row left it, so I should check that later rows still reset HorizontalMerge themselves. A test should build a document with a signature whose Approvers is null in each of the two sections. It should assert that no exception is thrown and that the header row is present without approver rows.